Tests can't find the Synway HMP Tester form's menu strip, port list or status label by name. Today these controls get no Name, so a lookup by name finds nothing. Each should carry a stable name so UI tests can reach it reliably.

In InitializeComponent the form creates menuStrip1, listViewPorts and labelStatus with plain constructors and never sets their Name. The tests' Find helper calls Controls.Find(name, true).Single(), which matches on Name. A control whose Name is empty is therefore unreachable, and Single would throw. Other forms need the same treatment for their tests, for example naming listViewUsers and the buttons. The simplest fix is to set Name right after each control is constructed and make it match the field name. Looking controls up by field through reflection would also work, but it ties tests to private fields. The menu items are built with their text passed to the constructor. They aren't Controls, so Find can't reach them either way, and I leave them alone.

timerRefresh is a component, not a control, so it needs no name. The names must be unique under the form or Single will fail. A test should open the form and find each of the three by name exactly once.